The shared application state and profiler members that command code uses have cryptic names: vmh, vmg, vkr, vfo, vft, pxq and pxr. Nobody can tell at a glance which one starts a tool, lists loaded models or reaches the undo history. These members should get descriptive names, and every command should use them, so the support and zone commands become readable and safe to maintain. Behaviour must stay exactly as it is.

In NoSupportZoneCommand, opening the tool calls AppSettings.vmh(request, false). If that succeeds, the command loops over AppSettings.vkr() to reload models whose mask is not empty. GenerateNoSupportZones wraps its work in Profiler.pxq()/pxr(). It filters AppSettings.vfo for mesh models with aseh set and pushes a non-empty batch through AppSettings.vft.isr. It finishes with AppSettings.vmg(). Nothing is broken. The problem is only that the names say nothing. From how they are used I read them as: set the active tool, get the active models, the loaded models collection, the undo history, profiler begin/end, and reset the tool. I rename them to SetTool, GetActiveModels, LoadedModels, UndoHistory, Begin, End and ResetTool.

Renaming at the declaration is better than adding well-named wrappers next to the old members, because wrappers would leave two names for one thing. So every caller has to move at once. That means JoinSliceCurvesCommand3, GenerateSupportCommand and PlatformChartView. PlatformChartView also uses pxo, vln, vof and vfr, which become RunOnUiThread, GetAppSettings, GetSelectedMachine and PreviewCache. The settings panel's vll, vlm and agsw get names too. Other members such as isr, agyg and apyv keep their names for now. Any remaining references elsewhere still need a look. A compile is the main check. A test should confirm that opening and generating no-support zones still reloads masked models, records one undo step only when the batch is non-empty, and resets the tool afterwards.